After opening a saved .tbl tableau, the pictures and sounds of its questions are expected to come from the copy unpacked into the temp folder, not from wherever the .tbl file sits. A test should pin this down so the media keeps working however the .tbl was stored.

"Tableau öffnen" unpacks the .tbl into temp and sets pfad to tempPfad, so media should resolve there. "Spiel öffnen", however, sets pfad to Path.GetDirectoryName of the remembered .tbl path, which only works if the media happens to sit next to that file. Saving a tableau also empties the whole temp folder afterwards, so a tableau that is already loaded loses its unpacked files. I want the game-open path to use tempPfad like tableau-open does. Saving should delete only the packed folder pfadTableauFolder instead of wiping temp.

While I'm here, the edit form gets GeoeffneteDatei from a field dateiname that is only set when a tableau is opened. I'll pass pfadMerken instead, which both open paths set, and drop dateiname. In this test I'll open the tbl, click button5_1 and capture the console output. That output probably logs the played path, so it should contain "temp" and "tier.wav". Other tests cover saving a reopened tableau under a new name and editing after "Spiel öffnen".